Several C# source files in the Framework projects (Inspection, Dashboard, WorkAndRest, HotelDefectManager, and others) have piled up using directives that nothing in those files still needs. This adds noise to the import blocks and pulls in needless dependencies on other namespaces. The import lists should be trimmed to what each file actually uses, so they build cleanly and are easier to read and maintain.

This file imports a long run of EvraTo namespaces, such as Contracts.DtoClasses.Maintainer, Common.Constants, Common.Module.ViewModel.Menu, ViewModelBase.Enum, ViewModel.Manage, ViewModel.VesselInformation, and several Inspection.ViewModel and View namespaces (Report, Definitions, Inspection, Inspections.Inspections). I believe the code no longer refers to any type from these. They are probably leftovers from earlier refactors. I plan to delete only those directives. I will keep the ones the file still leans on, like ListDetailView, CommonLinkFindingWizard, ViewModelBase.Inspections, ModuleNavigation.Inspection, the Inspection data and enumeration namespaces, and Resource.Extensions. I will not touch the namespace body.

The main risk is that a directive looks unused but actually supplies an extension method, or settles an ambiguity between two types with the same simple name. Removing it could then break the build, or quietly make a name resolve to a different type. Because of that, I want the compiler or IDE analysis to confirm each removal rather than judging by eye. The same cleanup applies to the other files in this batch. A few of them also need a directive added, for example Common.Module.ViewModel.Data or DevExpress.Mvvm. There is no behaviour to test here. The check is that the whole solution still compiles without new errors or warnings and the existing tests still pass.